In the emission-file reader, the local variable that holds the first-column emission type code has the meaningless name `ppp`. That makes the parsing loop and its switch harder to read and maintain. Please give it a descriptive name without changing any parsing behaviour.

The loop reads each line. When the first character parses as an integer, it stores that digit in `ppp`. It then builds a RadiateEner from the next two 12-character fields, dividing the first by 100. Finally it switches on `ppp` to pick which list of the current nuclide `this[n]` gets the entry, with case 1 going to Photon1. The name `ppp` says nothing about its role. It is the emission type selector, so `type` reads naturally in both the assignment and the switch.

This is a pure rename of a local declared and used only inside this block. Nothing outside it can depend on the name, so no other code needs to change. The substring positions, the /100 scaling and the case mapping all stay as they are. Existing tests of file parsing should pass unchanged. A quick check that a sample file still fills Photon1 with the scaled values confirms nothing shifted.